The control panel test harness can only drive the rules page through its buttons and grid clicks. Tests cannot press keys in the rules grid, cannot reach the configuration page itself (to check which control is active or to call its wizard entry point), and cannot replace the saved rules partway through a test. New tests for grid keyboard navigation and the configuration wizard need all three.

At the moment the harness has a private Prepare that deletes LRuleManager.RulesFile, registers the applications, and then builds a data set from LRuleManager.CreateDataSet and writes the given rules. I am splitting the rule-writing part out into a public static SaveRules with a params array, so a test can set the saved rules the same way the page's Apply would, not only at construction. Prepare then just registers the applications and calls it. I am dropping the explicit File.Delete. That only holds if writing the data set fully replaces the rules file, so I still need to check how the save writes the file.

For the page, I am adding a Page property that finds the single LRuleConfigurationUI among Window.Controls. Tests can then read Page.ActiveControl and call RuleConfigurationWizard directly. For keys, the grid has to see a real key-down, so Key builds a WM_KEYDOWN message (0x0100) for Grid.Handle with the key as wParam and passes it to Grid.PreProcessMessage. It returns whether the grid consumed it. That is closer to how the form's message loop hands keys over than calling a protected key handler through reflection. The tests should pin down these behaviours. Down and Up move CurrentRowIndex, PageDown and Return are taken by the grid, and Tab moves focus out to m_wizardButton. Calling RuleConfigurationWizard opens an LRuleWizard, and cancelling it leaves the list empty.